The private helper that every data-fetching method in this service calls before its HTTP request has a misleading name. "AddHeaderIfNotExists" suggests the wallet header is attached only once and then left alone. What callers actually rely on is that each request goes out carrying the wallet passed to that call. Readers of the methods for coin tracker, PulseX farm, pDrip, SCM, EM, wallet, portal wallet and NFT info are misled about what happens to the shared client. The helper should be renamed so its name says what it does, with no change in behaviour.

Every public fetch method in this service has the same shape. It takes a `mainWallet` and an `nftHash`, calls `AddHeaderIfNotExists(mainWallet)` inside the try block, then issues a GET on the shared `_httpClient` against one of several base URLs. The portal wallet method also adds an optional `wallet` query parameter. The helper itself starts by checking that `_httpClient` is not null before touching headers.

The problem is the name. "If not exists" reads as a one-time guard: the first wallet to arrive would stick to the client, and later calls with a different `mainWallet` would go out with a stale value. That is the opposite of what each call site expects. Each one passes its own wallet just before its own request. Someone reading the fetch methods, or adding a new one, would reasonably worry that the header is wrong after the first call. Worse, they might copy the pattern on the belief that it deduplicates. Before renaming, I still need to read the helper's body and confirm it really puts the given wallet on the client each time. If it instead leaves an existing header untouched, the rename alone would paper over a real problem, and that has to be fixed in the body too.

I'm choosing a straight rename over other options the code suggests. One would be passing the header per request through an `HttpRequestMessage` instead of the client's default headers. That is a larger behavioural change across ten methods and belongs in its own piece of work. Another would be merging the helper into a common fetch wrapper. That would also change error handling, and I don't want to touch that here. The name `SetWalletHeader` says "this call decides the header's value" without promising anything about existence checks.

The edge cases are the ones the body already handles or doesn't: a null `_httpClient`, and a null or empty wallet. The rename does not alter either. The method is private, so all its callers live in this class. The ten call sites in the fetch methods all need updating, along with the declaration. I'll search the project to make sure nothing else refers to the old name, for example through reflection or in comments.

A test should pin down the behaviour the new name promises. Call two fetch methods in sequence with different `mainWallet` values against a stub handler, and assert that each outgoing request carries its own caller's wallet in the header, not the first one.